Several home-screen tests reach their pages through shortcuts the player never uses. The present test opens the present box by calling the page transition directly. The trophy test taps its icon, and the tutorial walker taps the trade popup's OK, which the guide leaves for the player to press. These paths skip the real input handling, so they can pass while the actual buttons fail. The tests should reach each page the way a player would, by touching the on-screen object, so that they check the real behaviour of those controls.

The present test calls MyPageTransControl.Instance.Trans("PresentMenu") and then waits for the "  5/200" count. That jumps straight to the page and never goes through the present icon. The trophy test sends "tap Icon_Trophy". In the tutorial loop, the target is picked from the first match in the chain Button_OK, the armed guide button, m_Ok, tx_c1_btn_ok, tx_c1_btn_clause, CloseButton, Click(Clone), and UICamera.Tap is called on it. Judging from how the other tests are changing, "tap" and UICamera.Tap probably fire the click directly, while "touch" sends an input the way a player's touch does. The guild, input and quest tests are moving their page buttons to "touch" for that reason.

I split the tutorial's tap into two steps. The chain stays as it is, but its result goes into a local target first. When the target's name is m_Ok, the trade popup's OK that the guide does not arm, I send Program.Command("touch m_Ok"). Everything else still gets UICamera.Tap. I don't switch the whole loop to touch. The guide's armed buttons are found by their OnClickCallAction, and tapping them is what the guide expects. The null-conditional on target keeps the case where nothing matches: UICamera.Tap still gets null, as it does today. For the present test I replace the transition call with "touch Icon_Present". The trophy test's "tap Icon_Trophy" becomes "touch Icon_Trophy". Their waits on m_Count, Recode_1_1 and ChatGuildTests.Idle are already in place and stay unchanged.

A touch probably only works once the page is idle and takes input, so the waits before each touch matter. Neither test waits for idle itself between opening the home page through OnHome and its touch, and OnHome probably covers them. The tests themselves are the check. The present box still has to show "  5/200" and let the orbs and tickets be claimed after a real icon touch. The trophy list still has to show Recode_1_1 after a real touch. The tutorial walker still has to finish, or reach its until screen, within its 60 rounds when the trade popup appears.